The colour-map loading code for plane 0 and later planes is cluttered. It has redundant casts on values that are probably already int, and it checks the size against a bare 2147483647u literal. It should read clearly and mean exactly the same, so later edits in this area are less error-prone.

For both the plane 0 branch (reading from tiff) and the plane greater than 0 branch (reading from index), the code takes startOfColorMap and lengthOfColorMap, casting each to int. It raises the count to at least 768 and sets size to count times 2 when count is at most 2147483647u, otherwise to -1. The int casts look redundant: the other reader already compares tiff->lengthOfImageBytes against an int, so these header fields are probably int as well. I still need to confirm that on the header struct before I drop the casts. The bare literal is really just int.MaxValue, and naming it makes the intent obvious. Since count is uint, comparing it with int.MaxValue promotes the constant to uint, so the bound does not change.

I am not changing the logic. Negative lengths still wrap when cast to uint, and the count * 2 step is left as it is. The same tidy-up is happening in the neighbouring pixel reader, writer and gamma code. A test should check that palettes of length below 768, exactly 768 and larger give the same size and palette data as before, on both branches.